Several locals in the VP3300 device code have meaningless names like r, m, mm, b, str, arrayData and ret2, which makes the command-building and response-parsing paths hard to follow. Give them descriptive names so the code reads clearly, without changing any behavior.

In the pass-through method, a one-byte array named r holds the flag, set to 0x01 when enablePassThrough is true, and is passed to Common.grsiP2Command(0x02, 0x17, r). In the dynamic polling mode getter, m holds the hex string from tags[TLVTags.KDynamicPollingMode], its length is checked against 2, and mm is the result of Common.getByteArray(m), whose first byte becomes mode. These names say nothing about the data. I'll call them passThroughData, modeHex and modeBytes. The values, the length check and the return codes stay exactly the same.

The same cleanup belongs in the sibling files. The time-parsing buffer becomes timeBytes and timeHex, the version bytes become versionBytes, the RKI result becomes rkiProcessed, and the RALRINOR check string becomes firmwareVersion. Every rename is local, and each new name has to replace every use in its scope. A test only needs to confirm that the build passes and that the outputs do not change, for example that a two-character mode tag still yields the same byte.